The debug-workbook test in Server.Tests repeats the same capture-and-save routine twice almost line for line. Each copy enables the debug Excel file, captures the drive rows, saves "Debug Log 1" into the folder, waits for the finish event and then disables the file again. The first copy checks the "Excel File Saved" message and the second does not. This duplication makes the test long and easy to let drift. The test should keep exactly the same checks, including that a second save produces "Debug Log 2", with the shared routine written only once.

Today the test enables the debug Excel file inside a try/finally. Inside it calls Capture with a predicate on Debug_raw_data starting with "100 2", then Rows_in_workbook. It marks the event stream, calls Manager.Save_debug_file(folder, "Debug Log 1", false), waits for an UpdateProgressBarEvent with Proces_state finish, and asserts that its Message contains "Excel File Saved". After inspecting the workbook and the analysis, it runs the same block again with only the wait, minus the message assertion, and then asserts that a "Debug Log 2" file exists. The two copies differ only in whether the finish event is examined.

I want a single private static helper that does the enable, capture, save, wait and disable-in-finally, and returns the finish event. The first call site asserts on the returned Message. The second call ignores the return value and keeps its File.Exists check for "Log 2". Returning the event, instead of asserting inside the helper, keeps the message check where it is today and doesn't force it on the second save. The Events.Mark call has to stay inside the helper just before the save, so each wait only sees events raised after its own save. The finally block must still disable the debug file even when the wait throws, so later tests don't inherit an enabled state.

The second save still passes "Debug Log 1", and the test relies on Save_debug_file picking "Log 2" because the name is taken. The helper must keep that argument as it is. The test's assertions stay unchanged, so no new test is needed. The refactor only has to keep the existing one passing.